A newly created ECM controller does not get the circuit configuration that matches its kind. Creating an ECM_C, ECM_CL, ECM_CH or ECM_L controller should give it configuration C, CL, CH or L, so that each stored controller reflects its real layout.

Right now the ECM creator switches on EcmType using the old create-time names: EcmType, EcmType_4_CTRL, EcmType_8_CTRL and EcmType_4R. It maps them to TwoCircuits, TwoCircuitsWithBypass, TwoCircuitsWithDualBypass and FourCircuitsWithReflow. The dispatcher that routes to this creator is being moved onto ECM_C, ECM_CL, ECM_CH and ECM_L, and it passes the exact type on. If the creator's switch is not moved with it, none of its cases would match the type it actually receives. Configuration would then stay at whatever its default is, and that is easy to miss. I could add the new names beside the old ones, but the dispatcher will only ever send the four new ones. Keeping two sets of cases here would be dead weight, so I replace each case outright and map each type to the EcmConfiguration value of the same name.

The switch still has no default branch, so any other type leaves Configuration untouched. That is acceptable only because the dispatcher limits what arrives here, and it is worth keeping in mind. Other code that still compares against the old ECM names probably needs a look. A test should create one controller of each of the four types and check that it ends up with C, CL, CH or L.